The test for the AFN 06 F7 answer, which checks that the stored Rand1 value is reused in the next F8 key command, sits among the general database tests. Nothing yet covers the F12 session recovery and F13 negotiation answers from the terminal. I want the key-management tests gathered in a suite of their own, with coverage for those session answers, so that regressions in this area surface on their own.

The DatabaseTests class currently holds KeyCommandUsesTheValueStoredFromTheTerminalsAnswer and a private Slice helper. That test parses an F7 answer through ParseFunc.ExplainOneFn, checks that Rand1 is stored under "15"/"8", and then builds an F8 data unit to confirm that the same eight bytes come back at offset 1 + 2 + 144. It depends on the static DataUnit helper, which is private to DatabaseTests. If I only move the test, it loses access to that helper.

I would rather not copy DataUnit into a second class, because two copies of the frame-building wrapper can drift apart. I will make DataUnit internal and call it as DatabaseTests.DataUnit from the new class. The test and Slice move over unchanged, except that the test now calls DatabaseTests.DataUnit. Slice is used only by this test, so it goes with it. The new class calls TestSupport.FreshDatabase in its constructor, so its tests start from a clean store, as the database tests probably do.

The new coverage should check several things for the F12 answer parsed with GlbData.ESAMNet at 0. The output must contain "验证成功". The index must end at 58, so the whole unit is consumed. The Messages2 row under "15"/"12" must hold the concatenated fields. For F13, the test sets ESAMNet to 1, parses, and expects the same success text. Because ESAMNet is global state, I reset it to 0 right after parsing, before the assertion, so a failure does not leak the setting into other tests.